Installing updates ignores the coreqs a package names: the order comes from PackagePriority alone, so b_driver can be installed before a_viewer, the update it depends on. A coreq's failure should also fail the update that needs it. Deferred updates are not copied with the rest, so installing them later finds nothing to run. Session folders of updates that turn out not to apply, such as c_installed, linger after a search. Clearing an installed update's session files only matches backslash paths. The SuSdk tests must state the intended behaviour.

Today OrderOfInstallProcessor.ProcessUpdates sorts the updates by Package.Priority and returns them. A coreq that an update names through its Detector.CoreqUpdates has no say in the order. In the stub repository b_driver needs a_viewer, and the install test currently expects b_driver's metrics line first. That order is wrong: an update should never run before the thing it requires. I'll keep the stable priority sort as the base. I then walk it with a depth-first placement that puts each update's coreqs first, but only coreqs in the same batch. A visiting list cuts a cycle where it closes, so two packages that name each other can't recurse forever. I'm not building a general topological sort with its own tie-breaking, because the priority order has to survive wherever coreqs don't constrain it.

In InstallUpdatesTask the copy loop only covers the requested updates. The deferred ones are recorded but never copied, so InstallDeferredUpdates later has no installer files to run. I'll take process.Session.DeferredUpdates, or an empty array when it is null, and copy those along with the requested ones. The PRELOAD filter still applies to both. The InstallDeferred path already clears DeferredUpdates, so that path copies nothing extra.

ApplicableUpdatesTask deletes stale session folders before it evaluates the updates. So it keeps every folder that has a descriptor, including ones for updates already installed or not applicable. I'll move the cleanup after the evaluation loop and keep only the folders of the applicable updates. That is probably why the pick-list assertions change from three entries to two and from a_viewer plus c_installed to a_viewer alone. I should confirm that nothing reads a non-applicable update's session folder after the search. In the process class, the check that clears an installed update's session subfolders splits on a literal backslash and looks for "sessionSE\Repository\" plus the id. On a forward-slash system that never matches and nothing is cleared. I'll use Path.DirectorySeparatorChar and Path.Combine so it holds on both.

The tests have to change with this. The stub installers probably now write their mark under ALLUSERSPROFILE rather than into the session folder, or the cleanup would wipe the evidence. So the tests read programData and delete any *.installed mark in the constructor, so runs stay independent. Several tests change an install.sh, and a change breaks the CRC the descriptor records. I'll add one AppendToInstaller helper that appends text and swaps the old CRC for the new one in the descriptor. The cancel test then stops hand-patching it.

The main install test should pin a_viewer's metrics line before b_driver's. It should also check that only a_viewer.xml stays in a_viewer's local folder after the install. The forced-reboot test moves the RebootForced setting to a_viewer, since a_viewer now goes first. Then a_viewer succeeds and b_driver is left for after the reboot. The cancel test slows a_viewer, so b_driver is the one left unstarted: done[1] fails and b_driver's metrics line says canceled.

The old coreq test relied on a CRC mismatch failing the deferred a_viewer's download. I'll replace it with two tests. In the first, a_viewer's installer exits 7; both updates fail, b_driver's history reads InstallFailed, no b_driver mark exists, and LastNumberOfUpdatesInstalled is 0. In the second, b_driver is deferred while a_viewer is installed. b_driver must come back from GetUpdatesByStatus(DEFERRED), and InstallDeferredUpdates must then succeed and leave its mark.